When a tender in the converted TELDAREL format has a cost-sheet item that has no counterpart on the investor's sheet, the KL check still reports as passed, and the import fails later on that item. The KL check should fail and name the item, so the user sees the real cause at the check step.

Right now the log step for check 6 sets "vysledek" to the passed string in three cases: when nekontrolovatKL is set, when kontrolaKL() returns true, or when TELDAREL is set. So for TELDAREL input, any errors kontrolaKL logged are overridden and the check shows as passed. Then an item that matched nothing, and so still has DBNull in id_aspe, goes on into the import, which fails there. I drop the TELDAREL override. Only the switch to skip the check should force a pass. Inside kontrolaKL, in the branch that walks the kl rows, I add a TELDAREL-only case for a row whose id_aspe is still DBNull after matching. It logs a row with "kontrola_typ" from strInvestoroviChybyPolozka and "veta" set to the item's znacka, then sets vratit to false. I keep this case limited to TELDAREL so other formats keep their current handling. I should confirm the strInvestoroviChybyPolozka resource exists and reads well for this case.

The test should build a TELDAREL tender with rows CELKEM, HSV and ZRN, and an investor sheet that has only CELKEM and HSV. It should check three things: kontrolaKL returns false, HSV still gets its id_aspe (11), and the log has exactly one row whose veta is 'ZRN'.